The text-wrapping routine printInternal in the report's text field is hard to follow because its locals have names that say nothing about what they hold. `pos2` holds a measured pixel width. `fWidth` holds a character count, and 0 in it means "no limit". `V` collects the wrapped lines. Anyone who has to work out why a field wraps or aligns as it does has to decode these first. Rename them so the names describe their contents. Wrapping, alignment, painting and the stored `lines` array must behave exactly as they do now.

The method measures the value with `MeasureString`, takes the font height as the line feed size, and asks `calculateCharsPerLine` for how many characters fit. If `widthpixel` is at least the measured width, it zeroes the character count, and that zero means "no width limit". A newline forces a break only when its index is at most the character count, or when the count is 0. Single-line fields get a count of the text length plus one. The loop cuts substrings, backs up to the last space, measures each piece to compute `hMargin` for the alignment, adds it to a vector, optionally paints it, and finally copies the vector into `lines`.

Reading this is harder than it should be. `pos2` sounds like a position, but it is a pixel width from `MeasureString(...).Width`. `fWidth` sounds like a pixel width, but it holds a character count from `calculateCharsPerLine` and is compared against `linHelp.Length` and `IndexOf("\n")`. Two quantities in different units sit behind names that suggest the opposite units. A reader can easily think `widthpixel >= pos2` compares a width to a position, or that `fWidth` is compared to pixels. `V` gives no hint at all.

So I rename `pos2` to `textWidth`, `fWidth` to `charsPerLine`, and `V` to `lineList`. These match what each holds and sit well beside the existing `widthpixel`, `maxlen` and `lineNum`. I considered restructuring the duplicated newline and width logic, which appears once before the loop and again inside it. It is an obvious candidate, but folding it together risks changing behavior in the subtle zero-means-unlimited and `!multiLine` cases. That should be a separate change with its own tests. A pure rename keeps the risk near zero. The comment that explains the 0 convention also names the variable, so it has to follow the new name, or it would point at something that no longer exists.

I have to catch every use. That means the initial measurement and the zeroing, `maxlen` initialization in both places, both newline checks, both `!multiLine` overrides, the loop condition, the per-line measurement, the centre and right-alignment margin expressions, the `addElement` call, and the final sizing and copy into `lines`. A missed one would either fail to compile or, worse, resolve to some other identifier. These are locals declared at the top of the method, so no field or other method is affected. Still, I should check that nothing in the surrounding class already uses `textWidth`, `charsPerLine` or `lineList`. A name clash with a field would not break the build, but it could confuse later readers. The fields `lines`, `lineFeedSize` and `heightpixel` keep their names.

The edge cases are the ones the names now make explicit. When text fits entirely, `charsPerLine` is 0, and a newline anywhere still forces a break. When a newline lies beyond the fitting width, the width break wins. Non-multiline fields take the whole string on one line. Text wider than `widthpixel` falls into the 4-pixel left margin. All of these paths keep the same comparisons, so their behavior is untouched.

For testing, I want to compare `lines`, `heightpixel` and the painted offsets before and after, running both with `paint` true and with `paint` false. The inputs should be a short string that fits, a long string that wraps at spaces, a string with an early newline, one with a newline past the wrap point, and a non-multiline long string, each with left, right and centre alignment. Identical output confirms the rename changed nothing.